Three behaviours around the mystery box, the free-box timer and the daily challenge need to be right and covered by tests. After a player opens the free timed mystery box and then buys another box in the store, closing that box should return them to the store, not the main menu. Speed-up videos on the free-box timer should take time off at most three times in total; extra videos should change nothing. A picked-up word saved from a different day's challenge must not count as progress on today's challenge.

The first case depends on where the box screen sends the player when it closes. The test first opens the free box through OnClickTimerMysteryBox and finishes it. It then goes to Store, taps BuyMysteryBox and finishes a second box. The likely fault is that the return target is set by the first, free-box path and not reset when the store opens a box, so the player lands in the main menu. I will assert both that Store/BackFromStore is on screen and that nothing under MainMenu/ is. Checking only one of the two could pass with both screens visible.

For the timer, the existing test already reaches 3:29:5x with the stored end time 209 to 210 minutes out. I will extend that test rather than write a new one, since it already sets up that state. From there I tap SpeedUpVideo four more times and expect 2:29:5x, one more hour off and no more. That pins down a total cap of three. It also covers the edge case where a video watched after the cap is used quietly does nothing instead of cutting more time or letting the timer run past zero. The cap probably needs a stored count, and that count should be checked where the speed-up is applied, not only where the button is shown.

For the daily challenge, I seed ActiveDailyChallengePickedUpWord with a word that is sure to differ from TodaysWord(): TOKEN when today's word is CHASE, and CHASE otherwise. The panel should read 0 out of today's word length and show no Claim button. The progress code probably compares the stored letters against the current word without checking that the stored word is today's. Whether the stale value should also be cleared still needs a look.